When the poker stack's hint arrow is hidden and then asked to show again before its fade-out finishes, it still ends up invisible: the fade keeps going to clear and then switches the arrow off. The arrow should reliably come back at full visibility in that case. A hide request that skips the fade should also cancel any pending countdown to show the hint.

When the hint is hidden through the fading branch, the code resets showHintTime and starts an Anims.color coroutine toward white at zero alpha. Its completion callback sets hintArrow.enabled to false. Nothing keeps a handle to that coroutine. So if the other branch runs while the fade is in progress and sets hintArrow.enabled to true, the coroutine keeps fading alpha down and then disables the arrow anyway. I'll store the coroutine in a hintFadeRoutine field and clear it in the callback. When the arrow is re-enabled and a fade is still active, I stop that coroutine, clear the field, and start a fade back to hintArrowMaxAlpha. The arrow may sit at partial alpha at that point, so fading up is gentler than snapping straight to full.

When the other branch is asked to disable the arrow, which is probably the case where no fade applies, I also reset showHintTime so a pending countdown cannot bring the arrow back. This matches the intent of the existing comment. The fade-up coroutine is not tracked, because a later fade-out targets the same arrow and its callback disables it at the end, though two color coroutines could briefly overlap and that is worth a look. A test should hide the arrow, re-enable it partway through the fade, and check that it ends enabled at hintArrowMaxAlpha. A second test should check that disabling without a fade clears a pending show.